The digital-signature password dialog no longer builds against the current shared application classes. It still logs errors through the old logger member on the global settings class, and it still reaches the main window through an old static property on App. Other dialogs are being moved onto the same shared members at the same time. This dialog should compile again and keep doing exactly what it does now: close cleanly, clear the main window's reference to it, and log failures with the same context strings. Until then the views project does not build.

Right now the dialog leans on two shared entry points. Every catch block in LoadStrings, Window_Loaded, the close-image handler, Window_MouseLeftButtonDown, btnCancel_Click and BtnOk_Click calls cGlobalSettings.cLogger.LogError with a context string, the exception, and true. Three places get at the main window through App.CurrentMainWindow and cast it with as AdvancedPDFEditor.MainWindow. Two of those set frmDigitalSvgPwd to null after Close(). The third, in the OK path, reads frmCreateDigiSIgn so it can call SetConfigureGraphic and check lstPfxData. The shared classes now expose the logger as cGlobalSettings.cLogger_0, with the logging call as method_16, and the main window as App.object_0. So these references no longer resolve.

The same drift shows up elsewhere in the views, and under more than one old spelling. frmBookmarks uses GlobalErrorLogs and App.AppWindow. frmInsertFromPdf uses App.MainWindowInstance alongside cLogger.LogError. Those files are being pointed at cLogger_0.method_16 and App.object_0 too. That tells me the right fix here is to point at the same members rather than add a local helper or bring back a compatibility property. A shim on App or cGlobalSettings would keep the old names working, but it would leave the codebase with two ways to do one thing, and that is exactly what caused the mismatch. The new names are unclear and don't say what they do. Even so, they are what the rest of the project is settling on, and consistency matters more to me than readability in this one file.

The edit is meant to be purely mechanical. I keep every context string exactly as it is. That includes the odd "frmSignAdvancedProperty::Window_MouseLeftButtonDown:" label, because anyone searching the logs depends on those strings. I pass the same exception and the same true flag. I still need to confirm that method_16 on the logger takes a string, an Exception and a bool in that order, and that it probably does the same job LogError did. The usages in the other dialogs suggest it does, but I'll check the declaration. Nothing else in the handlers changes: the cast through as still yields null if the main window is some other type, and the catch in BtnOk_Click still shows txtErrorMsg and sets its text from cResourceManager.GetString with an empty key. Behaviour I'm not touching stays where it is.

Other files that still use the old logger and window properties need the same treatment, or the build stays broken. I should search the whole project for cLogger.LogError, GlobalErrorLogs, CurrentMainWindow, AppWindow and MainWindowInstance. I'll also check whether the frmCreateDigiSIgn form and MainWindow's frmDigitalSvgPwd property are still named as this file expects.

To verify, the first check is that the project compiles. After that, I'd exercise the dialog by hand or through a UI test. Closing it with the image or Cancel should leave MainWindow.frmDigitalSvgPwd null. Pressing OK with a valid certificate should still set cGlobalSettings.SelectedCertificateName and IsCertificateSelected and reach the create-signature form through the main window. Forcing an exception in a handler should write a log entry carrying the unchanged context string.